The test comments carry cryptic reference codes such as "J12/J20/J24/J25" and "(G27)". They point to nothing a reader of the tests can look up, so they are noise. The comments should still explain what the tests check, without those tags. This should be done consistently across the test files.

The header comment on OptionTests starts with "J12/J20/J24/J25:" and then describes the pause menu, the option screen's sound switches, the customer-centre popup and the option test buttons. In SoundRuleTests, a comment says the effect switch's click is heard although the music is off, then ends with "(G27)". These tags mean nothing to someone reading the code. The descriptive text carries the real meaning, so I keep it and drop only the codes. I capitalise the first word of the header once its prefix is gone.

This touches comments only, so no behaviour or assertions change. The existing tests, such as the check that the UiButton AudioSource volume equals 1f and that EffectSoundState is false, remain the guard and need no new test. The other test files probably carry the same kind of tags, and I still need to look through them and clean them the same way.